Files whose metric run failed are never recalculated now that a failure is stored as "ERROR:" followed by the message, so users cannot retry them. Exporting results also throws when a file's media info has no bit rate. The plots window should exist from startup, bound to the main data and owned by the main window.

The per-file step of the metric worker skips any file that already holds a value, except an empty one or exactly "ERROR". Failures are now probably recorded as "ERROR:" plus a message, so the exact comparison no longer matches and failed files come back as SKIPPED forever. I'll make the check match the prefix with StartsWith("ERROR"), which still covers the bare form. A test should pin down that a file holding an "ERROR: …" value is recalculated and one with a real number is skipped. Other code that compares against "ERROR" still needs a look.

In the export, file.MediaInfo?.BitRate.Value dereferences BitRate even when the media info exists but has no bit rate, for example when probing failed. Making it BitRate?.Value writes an empty field instead of throwing. Finally, Window_Loaded constructs PlotsWindow with Owner set to this window and DataContext set to VM, before the background probing starts. Nothing here calls Show on it. I should check how the plots window is reached later, since nothing in this method keeps a reference to it.